The side menu in Detail picks pages by bare integer ids, and the new pages (terms, about, firmware update, invite, faults, history) all call NavigateFromMenu(0) with magic numbers. Menu ids should have readable names so adding pages doesn't silently break navigation. Detail also carries using directives it no longer needs.

Right now NavigateFromMenu switches on plain ints, and every page that returns to the main screen passes a literal 0. Nothing says that 0 is the control screen, 3 the history or 9 the terms, and the numbers are not contiguous. With several new pages landing, a wrong literal would compile and just open the wrong page. I am adding a public enum nested inside Detail, since Detail owns the switch and callers already reach it through Application.Current.MainPage as Detail. Each member keeps exactly the number it has today, including the gaps at 2 and 8, so existing integer callers and menu items keep working without edits.

I also drop the AppEvrimex.Resx, Classes, ModelosView and Localization usings. Those namespaces are probably unused here, but I still need to confirm Detail builds without them. Whether NavigateFromMenu should take the enum instead of an int needs a look at its signature and at the menu list that feeds it. A test should check that every enum value opens its intended page and that controle, which is 0, lands on the control screen.